The query example's entry point creates an NLog logger that nothing ever uses, and the runner refers to types through fully qualified names even though their namespaces are already imported. This clutter makes the sample harder to read as a model for callers. Unused locals should go and names should be short, with behaviour unchanged.

Right now Main fetches a logger from LogManager.GetCurrentClassLogger() into a local that is never read. The comment even says QueryRunner gets its own logger. Inside Run, the code calls QuaveRel.QueryCore.Query.Init() and NLog.LogManager.GetCurrentClassLogger() with full qualification. Elsewhere in the same file, LogManager is already used unqualified, so the NLog import is probably in place, and I still need to confirm a using for QuaveRel.QueryCore. This matches the wider tidy-up going on in the indexer and merger, which drops redundant qualification and a shadowing local logger in a catch block.

The fix is to delete the dead local and shorten the names rather than keep the logger and pass it into QueryRunner. The runner already assigns its own logger. Order matters: Init must still run before TestQuery("北京 北大"), and the logger must still be assigned before TestQuery is called. Both calls keep that order. A build plus one run of the example that logs a query result is enough to check this.